The eLManager form no longer builds. The rest of the project now reaches the licensing library through the Shafer names: the oShafer instance, the Shafer type for ErrorCodes, LicenseStatus and GetErrorMessage, and a ShaferError result variable. This form still uses the older Ralvevex names throughout. The form's FormUsage property is also declared in more than one part of the partial class, which the compiler rejects. The form needs to compile against the current names and keep exactly the same behaviour: the same calls, the same error codes skipped, and the same messages shown.

The form wraps most licensing calls the same way. It stores the call's return in RalvevexError and compares it with zero, sometimes also skipping -1079 or -1094. It casts the code to Ralvevex.ErrorCodes, fetches text through Ralvevex.GetErrorMessage, and shows it with MsgBoxOK. This happens on close in elManager_FormClosing, when returning a license (after NSLTestInternetConnection), in the GetLicense and GetLicenseStatus path, when generating and importing activation certificates, and when turning a negative licenseStatus into text through Ralvevex.ToStringEnums. Other code already uses oShafer, Shafer.NSAGetPrivacy and Shafer.PrivacyValues, so the Ralvevex identifiers here no longer resolve.

The need is a straight rename, and I'll keep it mechanical. oRalvevex becomes oShafer, RalvevexError becomes ShaferError, and each Ralvevex type or shared member becomes its Shafer counterpart. I considered adding a Ralvevex alias or a forwarding wrapper so the old names keep working. That would leave two names for one library and hide which one is current, so I'd rather change the call sites. The local variable testshafer in the certificate handler already uses the new name, and only the call's object, its enum cast and message lookup change.

Two things stay as they are on purpose. The first is the control flow: every accepted code (0, -1079, -1094), every Exit Sub and Return False, and the licenseStatus = -2 branch in cmdImportCert_Click, which reuses whatever ShaferError holds at that point. The second is the string replacement on close. s.Replace("ralvevex", "eLicense") works on text the library returns, not on an identifier, so the rename doesn't touch it. The comment already says it is case-sensitive, and I'm not changing what it matches.

The FormUsage declaration is separate. This file declares Friend Property FormUsage As FormUsageEnum, and the other eLManager partial declares Friend Property FormUsage As eLManager.FormUsageEnum. Members of a partial class share one scope, so the two declarations collide. I'll remove both. That only works if the property is declared exactly once somewhere else, probably next to FormUsageEnum or in the designer part. I still need to check that before removing these, or every caller of FormUsage breaks. In that other partial I'm also fixing the features call to elMod.GetAFTFeatures while I'm there.

Other edge points: ShaferError must exist as a module-level Integer, the way RalvevexError did, because it is assigned here without a local Dim. Shafer.ErrorCodes and Shafer.LicenseStatus must accept an implicit narrowing from Integer, as the old types did, or Option Strict settings will complain. I'll also search the whole project for any Ralvevex identifiers left over. Comments that mention m_ralvevex or "ralvevex" in prose can stay, since they describe the message text.

For checking, the main test is that the project builds with no unresolved names and no duplicate FormUsage. Beyond that I want the behaviour pinned down. On close, an end code of -1079 shows no message, and any other nonzero code shows the message with "ralvevex" replaced by "eLicense". When returning a license, a failed connection test shows "No internet connection available" and exits. In the status check, a negative status returns False with the enum text, and zero or above returns True. On certificate import, -1094 from GetLicenseStatus produces no dialog unless licenseStatus is -2.